Invert Selection in the drawing list of the data extraction wizard's source page gives the wrong result when several drawings of the same folder are selected. Selecting two checked drawings of a folder and choosing Invert Selection should uncheck both, and doing it again should check them back. I also want the tests to cover two things. One is this case. The other is a user stepping back from the source page to the Begin page and forward again without changing anything: that run should still be one without a template. Users rely on both actions behaving predictably when they pick which drawings to extract from.

Today the source-page test, SourcePageTakesSheetSetsFoldersAndBlockOptions, adds a sheet set and a folder, sets the model-space-only block option, and moves on to check which object types the drawings hold. It never uses the drawing list's context menu. That is why nothing catches how invertSelectionToolStripMenuItem_Click treats several selected drawings. The handler builds a fresh listAvailableParents inside its loop over drawingFilesTreeView.SelectedNodes, once per node. When two drawings of one folder are selected, their shared folder is probably handled once for each drawing rather than once for the whole selection, so the flips cancel or compound. The fix in the panel hoists that list out of the loop so that drawings of the same folder invert it once. The test's job is to hold that in place.

I'll put the check inside the existing Next<DefineSourcePanel> step, after the folder is added and before Next runs. There I take the CheckBoxTreeView named drawingFilesTreeView and pick the folder node under the first root node that has more than one child. I add all of that folder's drawings to SelectedNodes and click the invert item. The menu item is a private field of DefineSourcePanel named folderdwgInvertSelectiontoolStripMenuItem. The test reaches it through reflection with NonPublic and Instance binding flags, which is why I need the System.Reflection import. That is a bit brittle against renames, but the field is the one wired to the handler I care about. Clicking it through PerformClick exercises the real event path, which beats calling the handler directly.

I record the drawings' Checked states straight after the first click. Then I click again so the tree goes back to how it was. That keeps the rest of the scenario unchanged, and the later assertion on object types (Circle, DOOR, HANDLE, Line, Table, WINDOW) still means what it meant before. The new assertion expects exactly two false values. That pins both the count of drawings in the chosen folder and that each of them was unchecked. An edge case is that the folder node is found by "more than one child". If the tree layout under the first root changes, the Single call fails loudly, and that is what I want.

In the EATTEXT legacy-redirect test I add a round trip. From the DefineSourcePanel I click NavigatePrevious, go Next from BeginPanel, and continue as before. The comment says the run stays one without a template. The rest of the script is unchanged, with the same pages and the same final output choices. So whatever the test already checks after the wizard finishes now also covers the back-and-forth. If the wizard's index handling went wrong on the way back, the script's page sequence would break.

Other fixes are going in alongside this one. The wizard now sets wizardIndex to the last panel before Wizard_NavigateFinish, so finishing goes through the last panel. The sheet-set check now warns only when no drawing in the set exists. The upgrade path now writes the .dxe with FileMode.Create after adjusting file references, and it places the Front undo boundary after the file is saved. Those have their own tests in other files. The comment over the J4 test needs updating to mention Invert Selection on a folder's drawings.

What the tests must pin down comes to three things. One Invert Selection over two drawings of one folder unchecks both. A second one restores them. Navigating back to Begin and forward again unchanged leaves the run's outcome the same.